The database's data dictionary only lists its entities. Client code that builds layouts and screens also needs the names of the database's expressions, and a plain way to walk the entities together with their indexes. Without these it has to dig into internal storage or query elsewhere.

Right now DataDictionary keeps a private Dictionary<int, Entity>. It exposes the dictionary through Entities and exposes just the values through Entities_NormalAll, and GetEntityFromIdx looks entities up by index. Nothing in it records which expressions a database defines. Callers such as block handling, which has an IsExpressionBlock notion, probably need the expression names to check or populate things.

I'll keep a readonly List<string> of expression names and expose it through an Expressions property. The list is created up front, so callers never see null and can fill it in place. I'll also add GetEntities(), which returns the same dictionary as key/value pairs typed as IEnumerable. That lets callers iterate index and entity together without being given a mutable dictionary type. A test should check that Expressions starts empty rather than null and keeps the names added to it, and that GetEntities yields every index/entity pair in the dictionary.